The collider editor in the custom creators editor misbehaves in two ways. Each collider editor is prepared with every collider's points instead of only its own. Confirming the edit also loses the collider data. Each collider should keep its own shape, and confirmed edits should be saved.

In the loop over `collider.ToArray()`, each editor `e` runs an inner loop over the whole collider array again. It calls `e.Prepare` with the points of every `_e`, so each editor is prepared once per collider and ends up holding whichever collider came last, not its own. I'll make the inner iteration cover only `e` itself. That keeps the existing `switch (mode)` body untouched, which is less invasive than restructuring the lambda. With one collider the old and new behaviour match, so a test needs two or more colliders with different point sets and should check that each editor keeps its own.

On confirm, the code calls `sEditor.RemoveEditor` on every entry in `sEditor.editors` and only afterwards calls `SaveColliderInfo`. The save probably reads from those editors, so by then there is nothing left to save. I'll call `SaveColliderInfo` first and update the comment to match. I still need to check that `SaveColliderInfo` doesn't depend on state that removal sets up. A test should confirm an edit and then verify the saved collider info matches what was edited.